The Sound play calls are being simplified. The volume argument becomes `volumePercentage`, a percentage, and callers no longer pass per-call position or memory flags. Obstacle code such as the saw must move to the new form while its loop, impact and death sounds still behave as they do today.

Today the saw calls `Sound.PlayAndRemember` for its loop with `volume: 1.0f`, `hasPosition: false` and `addToMemory: false`. It keeps the handle in `m_loop` so it can stop the previous variation before starting a new one. The death sound on player contact passes `hasPosition: false`. The impact sound passes `hasPosition: false` and a volume scaled from `magnitudeDelta` via `Mathf.Min(magnitudeDelta + 0.25f, 1.0f) * volume`. The squasher passes `volume:` to `Sound.Play`. With the helper's parameters renamed and the flags dropped, these named arguments no longer fit, so every caller that passes a volume needs the same rename.

I switch each volume argument to `volumePercentage` and keep the values unchanged, so the loudness logic stays the same. I drop the flags rather than keep local wrappers. One point still needs a look: the saw holds and stops its own loop handle. I need to confirm that `PlayAndRemember` without `addToMemory: false` does not also remember the loop elsewhere, and that the sounds stay non-positional without `hasPosition: false`. A test should check that re-triggering stops the previous loop and that impact volume still scales with the delta.